The test harness for the phone stub can only run a whole session in one go. It types every line, sends "quit", waits for the process to end, and only then returns what was printed. Tests that need two phones talking to each other cannot use it. One example is a sender posting a message that must show up in a recipient's open chat. Such tests need to keep a phone running, read what it has printed so far, type more lines later, and then close it. The existing one-shot calls must keep working unchanged.

Today Run builds the ProcessStartInfo, starts Phone.dll, and discards stderr through an empty ErrorDataReceived handler. It writes each line to stdin, writes "quit", and then calls StandardOutput.ReadToEnd before WaitForExit. Everything is tied to one call and the process is disposed at the end. Nothing can watch the output while the phone is still alive, because ReadToEnd blocks until the stream closes.

I split Run into Open and Finish and keep Run as Open followed by Finish inside a using, so current tests behave the same. To see partial output I cannot keep ReadToEnd. I switch stdout to asynchronous reading with OutputDataReceived and BeginOutputReadLine, and append each line plus '\n' to a StringBuilder kept per process in a dictionary. Printed locks that builder and returns a snapshot, since the handler runs on another thread. Finish types any extra lines, sends "quit", waits for exit, and returns Printed. WaitForExit with no timeout should also wait for the async output to drain, so the final text is complete.

There are a few edge cases. When the stream ends, e.Data is null, and appending it adds only a trailing newline, which is harmless for the Contains checks. Callers of Open now own the process and must dispose it. The dictionary entries are never removed, which is fine for a short-lived test object. A test should open a recipient phone, let another phone send a message, poll Printed until the text appears, and then check that Finish returns the full output.